The collection item observer breaks when a collection holds the same item more than once, or items that compare equal. Adding a duplicate throws. Replacing an item with itself, or with an equal item, also throws. If an instance was added twice and one copy is removed, its observer is dropped even though the other copy is still in the collection, so its property changes go unnoticed.

Duplicates are legal in an ObservableCollection, so the observer should accept them. Each item that is still present should stay observed. An item should stop being observed only once it has actually left the collection.

The observer keeps one PropertyObserver per item in a dictionary keyed by the item. Every path into it calls Add without checking first: the added handler, the replace handler and the pass that fills observers from the whole collection. A second copy of an instance, or an item equal to one already tracked, therefore throws. The removed handler always clears handlers and removes the entry. OnReplace makes things worse by adding the new items before removing the old ones. That order makes replacing an item with itself, or with an equal item, throw on Add.

The fix is to let the dictionary hold one observer per key and to check before changing it. Each Add becomes conditional on ContainsKey, so the first instance added creates the observer and later copies keep it. On removal, the collection has already changed by the time the event is handled. If the same instance is still found in it, that is a remaining duplicate, so I skip the teardown. I test by ReferenceEquals rather than equality because I want to know whether this very object is still there. I also treat a null collection from GetCollectionOrDefault as "not present". A removal of something never tracked should still throw KeyNotFoundException, as it does now.

In OnReplace I remove the old items first and then add the new ones. Replacing an item with itself then finds it still in the collection, skips removal, and the add is skipped by ContainsKey, so it keeps its observer. Replacing with an equal but distinct item tears down the old entry, because that instance is gone, and then creates a fresh observer for the new one. The presence check scans the whole collection for each removed item, so it is linear per item. For the small collections this is used with, that is probably acceptable. I still need to check how removing the instance used as the key behaves when a distinct but equal item stays behind.

Code that relies on one notification per membership needs review. The async command's blacklist count adds and subtracts on each IsExecuting change. It probably needs to recount from the list instead, and to recount on collection changes as well.

Tests should cover these cases:
- Add an instance twice, remove one copy, and confirm its property changes are still observed. Then remove the last copy and confirm its handlers are cleared.
- Replace an item with itself without throwing.
- Replace an item with an equal one and confirm the new item is observed.
- Remove an untracked item and confirm it still throws.